Importing display configuration back into documents misbehaves, and so does saving bitmaps. Records can land on the wrong page at page boundaries. A record of type 0x22 can re-add whatever object the previous record produced. When checking a drawing against other drawings, every object of the same class is skipped, when only the one being checked should be. The saved .bmp file should also be written and released cleanly. The import should place each record exactly once, on its correct page.

The import loop reads fixed-size records straight from `fs` into `ucData`. The bytes it actually needs are probably the prepared buffer `Dan_Write`, so I will wrap that in a MemoryStream and read records from it instead. `configObject` is declared outside the loop. The 0x22 case only breaks, so the object from the previous record stays in place and is added to a document a second time. Setting it to null in that case lets the existing `configObject != null` guard skip the record. The companion change to the other import path does the same with `showV`.

The page counter increments `count` first and then tests `count % Globel.VarCount == 0`. That means the VarCount-th record is already placed under the next `pcount`. I will test `count == Globel.VarCount` first, reset and advance the page, and increment afterwards. Each page then holds exactly VarCount records before the next one starts, and record placement no longer depends on a modulo taken after the increment. A test should import VarCount + 1 records and check that the first VarCount go to page 0 and the last one goes to page 1. It should also check that a 0x22 record adds nothing.

For the bitmap, I will save through a FileStream created in a `using` block so the file handle is closed as soon as `bmp.Save` returns. `bitmap2` is still disposed explicitly afterwards. In the drawing loop, comparing `configObject.GetType()` with `sb.GetType()` skips every object of the same class. Comparing references with `configObject == sb` skips only the object itself, which is probably what the check intends. The companion changes in other files clear the task list ids on close and guard the folder selection, so those need no further work here.